Our generated IL2CPP wrapper classes no longer build against the current interop library. Every wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes the native-exception slot by `ref`, but the binding now expects that argument as an `out` parameter. As a result, the gesture wrapper in `DraraRel`, the Alembic timeline types and the `DraraRel.IO` result type all fail to compile. The calls should match the binding's signature again. Getters, void methods, constructors and static getters must keep behaving as before, including native exceptions being rethrown as managed ones.

Every wrapper member in this file follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` as the exception slot and builds a null argument array from `intPtr2 = 0`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, that argument array and the slot. It finishes with `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The value-returning members unbox the result and read it as `int`, `float`, `UnityEngine.TouchType`, or a single byte for the boolean `GestureComplete`. `ResetGesture` and the constructor ignore the result but still check the slot.

The problem is only the argument-passing modifier. The slot is passed with `ref`, but the binding I'm building against declares that last parameter as `out`, probably because it is purely an output. C# does not let `ref` satisfy an `out` parameter, so each of these call sites is a compile error. Nothing else in the call shape needs to change. The method-info pointers, the instance pointer and the `(void**)` cast of the argument array all stay as they are.

I could add a `ref` overload to the binding, or revert the binding to `ref`. I'd rather not. The `out` signature states the contract more honestly, because the native side writes the exception and never reads it. A parallel overload would leave two ways to make the same call for no benefit. Changing the modifier at each call site to `out intPtr` is mechanical, consistent, and leaves the generated code readable. The other wrapper files need the same edit: `AlembicTrack`, `AlembicShotPlayable`, `AlembicShotAsset` and the `IOResult` wrappers in `DraraRel.IO`. That covers static getters passing `IntPtr.Zero`, setters that pass a one-element stackalloc array, and the virtual-dispatch path through `il2cpp_object_get_virtual_method`. The remaining changed files probably follow the same pattern, and I still need to sweep them so nothing is left passing `ref`.

One edge case is the existing `default(IntPtr)` initialisation. With `out` it is no longer required by the compiler, but I'll leave it in place. It is harmless and keeps the diff to a single token per call. For a blittable `IntPtr`, the marshaller probably passes a pointer to the local either way, so the zero should still be there if the native side leaves the slot untouched. I'd still like the native function to clear it explicitly, and that needs a look rather than an assumption. Either way, `RaiseExceptionIfNecessary` keeps seeing zero when no exception occurred.

Runtime behaviour should not change. `ref` and `out` on a P/Invoke parameter both pass an address. The returned object pointer and the unboxing, including the one-byte read for booleans, are untouched. The null-to-managed-null mapping in `AlembicShotPlayable` is also untouched. The only thing I'm changing is what the compiler accepts.

For testing, the first bar is a clean build across all wrapper assemblies. Beyond that, a test should invoke one value getter such as `get_X` or `GetScale` and confirm it returns the native value. It should call a void method like `ResetGesture` and the constructor and check that no spurious exception is raised. Finally, it should force a native method to throw and confirm a managed exception still surfaces through `RaiseExceptionIfNecessary`. That last case is the one most tied to the exception slot, so it is the one worth pinning down.